In the particle builder dialog, several control fields are named for a role they do not have, which makes the form confusing to work on. The list and panel that show and edit particle initializers are still called activity preview controls. The buttons that remove an initializer or an action are called "up" buttons. The add and remove activity buttons use a different naming pattern from the image buttons. The wanted outcome is that each control's name says what it actually does, with no change to how the dialog looks or behaves, so later work on initializers and actions is not misled.

The code-behind already treats these controls as initializer controls. RefreshInitializerList fills activityPreviewList from customParticles.Initializers. OnRemoveInitializerClick removes the entry at activityPreviewList.SelectedIndex. ShowInitializerEditor disposes and clears whatever is in activityPreviewPanel, then creates the editor for the selected InitializerInfo subtype. Nothing about these is a preview, so "activityPreview" is just a leftover name. The button declared as activityUpButton is probably the one wired to OnRemoveInitializerClick, and activityEditUpButton probably serves as remove for the action list. The names hide that.

I want these renamed: activityPreviewList to initializerList, activityPreviewPanel to initializerEditorPanel, activityUpButton to removeInitializerButton, and activityEditUpButton to removeActionButton. For activityAddButton and activityRemoveButton I want verb-first names, addActivityButton and removeActivityButton, to match addImageButton and removeImageButton. I am only renaming, with no new wrappers and no behaviour change, because the logic is already right and only the identifiers mislead. activityDownButton, activityEditDownButton and the layout items such as activityPreviewItem keep their names for now. They still need a look to confirm what they do before I rename them too. I also reorder some declarations and constructions, such as the image button pair, so they follow the order the designer emits. That changes nothing at runtime.

Every reference has to move together: the field declarations, the constructions in InitializeComponent, and the property setup, including the Name strings, event wiring and layout item Control assignments. The code-behind methods that use activityPreviewList and activityPreviewPanel also need updating. If the form is localizable, the resource keys tied to the old control names probably need renaming too, or the text and images would silently fall back. If any DevExpress layout is saved and restored by control name, an old saved layout might no longer match. That probably needs checking.

The main check is that the project builds with no stale references and that the designer opens the form cleanly. A behaviour test should pin down the following. Adding an initializer selects the last item in initializerList. Removing the selected initializer deletes the matching collection entry, and the editor panel ends up empty because the rebuild clears the selection. With nothing selected, the remove buttons do nothing. The activity, action and image add and remove buttons should still trigger the same handlers as before.